The settings window is close to unusable. Tab buttons have no text, and sliders and value boxes have no size. Controls inside each canvas sit on top of one another with nothing to say what each one sets. Every tab should show readable captions and labelled controls laid out so they are all visible, without anyone writing a caption by hand for each control.

Today NewTabButton creates a Button with only a Name, so the tab shows empty. NewSlider and NewValueBox set only a Name and their event handlers, so with no width they collapse inside a Canvas. NewCanvas adds every child straight to the Canvas, which does no layout, so all children stack at the origin. The names already describe the controls, because the code switches on Name, so the caption should come from the name through the new ToCaption helper. That helper strips the "Settings_" and "ChartBuilder_" prefixes and a trailing "Button", then splits the remaining words.

I keep the outer Canvas so callers and Name lookups still work. Inside it I put a WrapPanel with a fixed Width of 600 and a Margin of 10, so children flow in rows. Sliders get Width 150 and value boxes get Width 50. Before each FrameworkElement that is not a Button or Label, I insert a TextBlock caption built from its Name. Buttons and labels already carry their own text, so they get no caption. A control with an empty Name gets an empty caption, which is harmless. A test should check that ToCaption turns "Settings_Cluster_Bull_Color" into "Cluster Bull Color", and that each canvas holds one panel with a caption placed before each slider and box.